The award pipeline that turns config data into in-game rewards has no test proving it works end to end. One config award should be able to give basic currency, inventory items (given as a plain id or as an id with an amount), reputation and a timed lake licence in one go. An unclaimed award must pay out exactly once. We want this behaviour pinned before the economy changes further.

The existing tests in ConfigEconomyTests build a FreshGame and check balances and transactions, but none covers awards. I want one "Job5" test. It parses a JSON award with the keys "bas", "inv", "rap" and "exp", builds it with AwardDataParser.Instance.ConstructFromDictionary, and calls ApplyAwards on the game. "bas" is given as the string "30", so the test also checks that a numeric string is accepted. The "inv" list mixes a bare id, which should count as 1, with an object carrying "amt": 3. Reputation is checked as an absolute value after game.Raputation.SetLevel(3); the spelling of that member is unclear, but it is what the code uses. I still need to confirm that level 3 plus a "rap" of 5 really comes to 65. The licence expiry is not exact, so I assert a window of 23 to 25 hours from now rather than an exact time.

For the second half, I add an UnclaimedAwardData for the "catchThree" challenge to GameData.UnclaimedAwards. I expect the first Claim to return non-null and the second to return null, which shows that claiming removes or marks the entry. The payout of 15 coins and reputation reaching 85 probably comes from that challenge's config, and I should check those values there. I keep everything in one test because the claim assertions build on the balances left by the first award.